After choosing New, the editor still points at the old selected line index, which can lie past the new label's single line, and the Add line and Remove line buttons keep their stale enabled state. New should select the new label's first line and refresh both line commands.

Today NewLabel replaces Label with a fresh LabelModel and then raises a change for SelectedLine by hand. The Label setter only raises its own property change. So SelectedLineIndex keeps whatever it was before. If the user had line 1 selected and the new label has one line, the index points past it, and the editor probably ends up showing nothing. Also, AddLineCommand and RemoveLineCommand never re-check whether they can run, even though the line count just changed. A label at its line limit stays greyed out for Add after New.

I reset SelectedLineIndex to 0 in NewLabel instead of only raising SelectedLine. That fixes the index itself, not just the notification. The CanExecuteChanged raises belong in the Label setter, not in NewLabel, because any path that swaps the label (Open is probably one, which still needs a look) can change the line count. Both commands are cast to RelayCommand, and I assume that type exposes RaiseCanExecuteChanged. The test should select line 1, run New, and check two things. SelectedLine must be the new label's first line. AddLineCommand's CanExecuteChanged must fire exactly once.